The import/export screens cannot show how far a running CSV process has got, because every property of the progress object (process ID, label, value, maximum) throws "not implemented". The progress needs to carry real numbers, rows done of rows to do with a label, so that users can watch long imports and exports advance.

Today CSV_Progress is a plain class whose Label, Maximum, ProcessID and Value getters each throw NotImplementedException("ImportExportCSV"). Maximum and Value are typed as object, which leaves a screen nothing to work out a bar or percentage from. The type sits beside the transfer and handler classes, which now run processes on background tasks and raise events to the screens. Progress is meant to reach the screens the same way, so I am making CSV_Progress derive from EventArgs. That lets it be the payload of an EventHandler<CSV_Progress> without a wrapper.

I keep the parameterless constructor, since existing callers may use it. I add one that takes processID, value, maximum and label, with private setters so a handler cannot change a report it receives. Value and Maximum become double. The usings for System.Windows.Forms, EventClasses and FocusFAPInterfaces are not needed any more. The screens that read Maximum and Value as object probably need a look for casts. A test should pin down that the constructor's values come back unchanged, that an instance can be passed as EventArgs, and that the parameterless form yields null strings and zeros rather than throwing.